The Shopify download tasks still use the old object-type, result-code and log-level names, which no longer match the shared vocabulary the rest of the integrations are moving to. Failure is spelled several ways across tasks, and "ran fine but nothing happened" has several spellings too. Workflows therefore cannot branch on outcomes the same way everywhere. Every download task should report a cancelled run as Fail and a run with no output records as SuccessNoData. Its settings and log messages should use the same consolidated names as the upload, SFTP and FTP tasks.

The base download task works in four places. Its constructor builds RecordIds as a QuaberiaObjectType.String and OutputFile as a QuaberiaObjectType.File, named shopify_export_{dataType}.xml. After a run it sets LastResult to ResultCode.Failure if progress was cancelled, to Success if OutCount is above zero, and to NoRecordsAffected otherwise. Its paging messages go through Parent.Log.Debug with LogLevelEnum.Debug. When it parses record IDs, it checks RecordIds.Type against QuaberiaObjectType.List to decide whether to cast to a list of strings or to split a comma-separated value.

The trouble is the vocabulary. The same idea has several names across tasks. Failure shows up as Failure, Failed and Error. An empty or no-op result shows up as NoRecordsAffected, NoOperation and NoFiles. The file types show up as File and InputFile. The collection types show up as List and StringCollection. I am moving this task onto the consolidated names: StaticValue, FileValue, ListValue and UriValue for object types, and Fail, Success, SuccessData and SuccessNoData for results. Debug-level log calls will pass LogLevelEnum.Task. An alias layer that maps the old names onto the new ones would keep the ambiguity alive, so I prefer a straight rename in every task. The upload base task, SftpDownload, SftpListFiles and BaseFtpTask get the same treatment. Any other task that still references the old members probably needs the same sweep, and I will search for them.

Behaviour should otherwise stay as it is. A cancelled download still reports a failure even if pages came back. A successful download with output still reports Success, not SuccessData, because I am only renaming and not changing which code each branch picks. The list check still decides between the cast and the comma-split. It now compares against ListValue, which is what list-typed variables carry, so a list supplied from a variable must still take the cast path. Some nearby comments still use the old names, such as "reports Failure" and "NoFiles". Those are worth tidying so readers are not misled.

Tests should pin several things down. A cancelled run yields Fail. A run with zero output records yields SuccessNoData, and one with records yields Success. A fresh task has RecordIds typed StaticValue and OutputFile typed FileValue with the expected default filename. A RecordIds object of type ListValue is read as a list, while a static comma-separated string is parsed into its IDs.